Phone lookups against company and contact records misbehave. Numbers with surrounding whitespace are searched untrimmed. A lookup that yields no lookup object crashes instead of reporting no match. One search path reports a hit when nothing matched. The criteria builders swallow exceptions without a trace, and the error logging can itself fail when no log is configured. I want whitespace-tolerant searches, a clean "no match" result, and logged failures so support can tell why a lookup came back empty.

The criteria-building code calls sPhoneNumber.Trim() and sPhonePXFormat.Trim() but discards the result. Strings are immutable, so the untrimmed value flows on into the length check and the criteria. I'll assign the trimmed value back to each variable. In SearchCompanies, the result of m_PxManager.Lookups.LookupCompaniesReplace(criteria) is dereferenced right away through GetCompanies(null).Count. A null result would throw there, so I'll return 0, which is the same value the code already uses for "no companies". One routine before SearchCompanies ends with return 1 after its try/catch, while its error path returns 0. Reaching that final line probably means no earlier success return fired, so it should report 0 rather than a false hit. I should confirm that no caller relies on the 1.

The catch in the lookup-criteria builder calls m_LogOutput.WriteEntry without checking for null, so a missing logger turns a handled error into a new exception. The catch blocks in BuildCrossCriteria and BuildFieldCriteria return null silently. I'll guard every log call on m_LogOutput and, in BuildCrossCriteria and BuildFieldCriteria, write e.Message with a method tag, keeping the null return so callers see no change in behavior. Rethrowing would change the contract that callers probably depend on.

Related code gets similar treatment: the region split must check Length > 1 before reading aPart1[1], the country-name Substring arguments are wrong, and a null mask must not be assigned to. Tests should cover a padded phone number matching, a null lookup returning 0, and an exception with no logger not escaping.